In the table condition editor, deleting a condition while another one remains breaks the editor. The detail fields do not follow to the remaining condition, and the selection handling can act on the wrong entry. The condition column is also too narrow to read. After a delete, the editor should show the remaining condition, and the column should fill the grid width.

When a row is deleted, the handler removes the entry from lstConditions first and then calls dgvConditionViewer.Rows.RemoveAt. The grid moves its selection while that row is still being removed, so dgvConditionViewer_SelectionChanged fires while the list is already one entry shorter than the grid. actualCondition then probably resolves the index against the wrong list entry, or against none at all. I will make the handler return early whenever the grid's row count differs from lstConditions.Count. That is a cheap guard against this in-between state, and it avoids reordering the removal or detaching the event. Once the row is gone, the counts match again. I then call the selection handler myself before saveConditions, so the detail controls load whatever condition is now current. The handler already returns when actualCondition is null, so that path is still safe after the last condition is deleted.

Separately, the single "Bedingung" column gets the Fill AutoSizeMode so long conditions are readable. A test should save two conditions and delete the first. It should then check that one grid row remains mentioning 'Altbau', that txtValue shows "Altbau", that the column mode is Fill, and that the one stored document variable ends with "|Altbau".